The dialog view model exposes boolean properties spelled "IsSunRize" and "IsSunRizeFinish". Elsewhere a property is spelled "AdddressOrderType". These misspellings spread into bindings and make the code harder to search and read. The public names should be spelled correctly, and nothing should behave differently afterwards.

The dialog view model has the public properties IsSunRize and IsSunRizeFinish. The setters of the neighbouring mode properties raise change notifications by string literal for each of them. I want to rename both to IsSunRise and IsSunRiseFinish. The literals passed to NotifyPropertyChanged must change in the same step. If the property gets renamed but a literal still says "IsSunRize", WPF bindings stop refreshing, and neither the compiler nor the runtime reports anything. The blocks view model has the same kind of problem with AdddressOrderType, which I'm renaming to AddressOrderType. Its notification already uses nameof, so that one updates with the rename.

The hard part is XAML. Binding paths that use the old names probably live in the dialog's markup, and any that are missed fail silently. I'll grep the whole solution for "SunRize" and "Adddress", including resources and styles. A useful test sets the mode property and checks that PropertyChanged is raised for "IsSunRise" and "IsSunRiseFinish". I'd keep the string literals instead of moving to nameof, so the change stays a plain rename.